When a full-screen interstitial ad is shown from inside another interstitial's dismiss callback, the second ad's callback never runs, so whatever flow waits on it stalls. Each ad's dismiss callback should run exactly once and in order, including when ads are chained.

The ad manager probably keeps the pending dismiss action for ShowFullBanner in a single slot. On dismissal it invokes that action and only then clears the slot. If the first callback calls ShowFullBanner again, the new action lands in the slot and is then wiped by the clear. The chained ad's callback is lost. I still need to check the exact dismissal path in AdManager. The likely fix is to take the pending action out of the slot and clear it before invoking it, so a nested show can safely store its own. A simple guard that refuses nested shows would hide the symptom and break legitimate chaining, so I won't do that.

The test starts at the main menu and shows an interstitial whose callback records "first" and then shows a second one that records "second". It waits half a second, then asserts the exact sequence. This pins both order and exactly-once delivery.